Two problems with on-screen HUD text. First, enemy name and health placards, and NPC name labels, also show up when the enemy or NPC is behind the camera. They appear mirrored at odd spots on screen whenever the player turns away from something nearby. They should only be drawn for targets in front of the camera. Second, the healing "+N" number is meant to have an outline on all sides, but it only gets one on the left and right. It should also have one above and below, so it reads clearly against any background.

In drawHealingText, five labels are drawn. The comment says the first four make a border and the last one, in HealDisplayGUIStyleb, sits on top. But the first two labels use exactly the same rect as the final label: Screen.width/2-255, Screen.height/2-400. Only the third and fourth are shifted, to -253 and -257 horizontally. So the "border" is really just left and right. The two unshifted copies only paint the border style under the foreground. The fix is to move those two by one pixel vertically, to Screen.height/2-401 and -399. That matches the ±2 horizontal spread in spirit and gives a full four-way outline. I'll update the comment so it says up, down, left and right.

The placard loops take each target's position, compute its distance from transform.position, and project it with cam.camera.WorldToScreenPoint. Enemies are drawn if closestDist <= 100, and NPCs if closestDist <= 32. Distance alone doesn't tell front from back. A point behind the camera still projects to x/y values, but flipped, so the label appears in a wrong, mirrored place. WorldToScreenPoint returns depth in screen z, and z is negative for points behind the camera. Adding screenPos.z > 0 to both range checks is the smallest fix. screenPos is already computed before each check, so nothing new is needed.

I could do a dot-product test between camera forward and the direction to the target, or check the renderer's visibility. But the z value is already there, it matches exactly the case that breaks the projection, and it means the same thing in both loops. I'm leaving the closestDist name alone; the comment already says it is really the per-target distance. I'll extend that comment to mention the in-front-of-camera rule. Targets exactly on the camera plane (z == 0) are skipped, which is correct because their projection is undefined. Targets in front of the camera but outside the view frustum can still get labels positioned off screen. That is harmless and not what this change is about.

To test, stand within 100 units of an enemy with bShowGUIPlacard true and within 32 units of an NPC, then turn the camera away. Neither label should appear. Turning back should show them as before. For the heal text, trigger a heal and check that the outline shows above and below the digits as well as on the sides.